The All Applications step appears in the step navigation with no icon, because it is created with an empty icon. Every other step shows one. It should have a proper "all apps" icon. Its deferred UI updates should also use the main-thread priority level that the rest of the suite now uses, so the step matches its neighbours.

ApplicationsStepViewModel passes SuiteIcons.None to the StepViewModel base constructor. That is why the step has a blank slot where the icon belongs. The fix is to pass SuiteIcons.AllApps. The other steps are being moved to purpose-specific icons as well: the forum step gets SuiteIcons.Forum and the license overview's menu gets MoreVertical. So I pick the icon that names what the step is, not a generic one. I still need to check that AllApps exists in the icon set this project builds against.

The step has two places that marshal work to the UI thread through _MainThreadService.CheckAccessAndInvoke with MainThreadPriority.Low. One is the SelectedItem.OnIsSelectedChanged callback. The other is the IsRefreshing property notification. Other callers are moving to MainThreadPriority.Background, and RegionNavigationService does the same for a deferred activation. I want both of these calls to do the same, so that they keep their "run after more urgent work" intent under the priority names the suite uses now. Whether Low is still defined needs a look, and I should search for any remaining uses of it. A test should pin down that the step exposes the AllApps icon. It should also check that selection-change and IsRefreshing notifications still arrive once the dispatcher has run its queued work.